When a series carries trigger-output settings (start, cycle, offset and end triggers), the stack profile in Quantification should show them as event markers alongside acquisition events. Those markers must also follow whichever element is being viewed: switching to a series without trigger outputs must not leave stale markers. Separately, after the existing marker scenario, the quantification timer handler must not keep subscribers around. This matters because users read timing against the profile, and wrong or leftover markers, or lingering subscriptions, are misleading or leak work.

The test class already covers user markers and acquisition events, but nothing pins down trigger-output markers or what happens to markers when the viewed element changes. I want a test that sets TriggerOutValues on a five-frame stack (series start 5, start delta 0.5, OutTrigger 4, sync offset 2, sync cycle 2, series end 6), shows its parent, settles the host, and compares Q.StackProfileResults.EventMarkers.Events with the exact expected list: "On Start OUT2" at -0.5, "OUT 1" at 1 and 3, and "On End OUT 3" at 4. I format RelativeTime with InvariantCulture so the test does not depend on the machine's locale.

The second half shows a fresh two-frame stack with no trigger settings, settles, and asserts the event list is empty. That is the "follow the viewed element" edge case: if markers are cached per view rather than rebuilt from the current element, they would leak across. I should check whether the production code already handles this or still needs changes; this change is only to the test file.

I also extend the existing marker test to assert that MessageDecoupler's handler for PostMessage_QuantificationTimer has no event subscribers once it finishes, so a timer subscription is not left behind. Because that is the only use of that namespace here, I reference it fully qualified as SoftwarePatterns.MessageDecoupler and drop the using directive. This keeps the file's imports minimal and probably avoids a name clash with other imported namespaces.